The indirect-object wrapper's internal members no longer line up with the renamed container API, so the class does not fit the rest of the object model. A clone callback that returns null also leaves a bare null in the copy. Cloning containers that hold indirect references should work, with a null result read as the PDF null object.

Right now the wrapper overrides IsStreamObject, AsContainer(bool shallow), GetAsIndirectObject and Resolve. The container base now declares MakeIndirect(bool create), CloneWithResolver and a virtual GetIndirectObject, and the stream class overrides IsRaw. So this class has to rename its overrides to match, or it will not compile against the base. The behaviour stays as it is: MakeIndirect returns this whatever the flag is, GetIndirectObject returns this, and IsRaw returns false. The old parameter name "shallow" was misleading because the flag means "create if missing", so I am renaming it to create. Any callers still using the old names probably need updating too, and I have to check for them.

CloneWithResolver passes the wrapper itself to the callback, not its loaded value. A callback that leaves an object out of the copy may return null. The dictionary clone adds each result as an entry value and parents it, so a null would probably fail there, or it would leave a hole in the copy. I will map null to Null once, here, rather than guarding every container's clone.

A test should pin down three things. Clone(true) shares the indirect references. Clone(false) copies each indirect object once, so shared references stay shared. A callback that returns null yields a Null entry.